Tidy up the drag script for the injection icon and similar draggable items so it reads like ordinary Unity code. Right now the component checks carry redundant explicit casts, and the per-frame drag code uses meaningless variable names, which makes the pointer-following logic harder to follow. Behaviour must stay exactly the same: pause and resume of the idle tween, and the icon tracking the pointer without jumping.

In OnMouseDown and OnMouseUp the script checks for an iTween with an explicit (bool) cast on GetComponent<iTween>() before calling iTween.Pause or iTween.Resume. UnityEngine.Object already converts implicitly to bool, and that conversion treats destroyed objects as false, so an if statement can test the component directly. Dropping the cast gives the same meaning and matches the pattern Unity code normally uses. I keep the implicit check and don't switch to `!= null`: Unity overloads that operator too, but the implicit bool is the shortest form and the closest match to what is there now.

In the drag handler the names position and position2 hide what each value is. One is the current screen point built from Input.mousePosition with the depth screenPoint.z. The other is the world position after ScreenToWorldPoint plus offset. I'm renaming them curScreenPoint and curPosition. The arithmetic and the assignment to transform.position stay identical, as does the injectionicon branch after them. The renamed variables are probably local to that method, but I'll search the file to confirm nothing else uses them. No behaviour changes, so the only test is a manual one: a drag should still pause the pulse, follow the pointer with no jump, and resume the pulse on release.